A scroll box placed on a form loses its content. When a saved form is loaded again, the scroll box comes back with no child, and printing the form shows nothing where the scroll box stood. Wizard panels on a form have a similar problem with their children in print. Users expect a scroll box's child, for example a text block, to survive a save and reload and to appear in the printed form.

Today SilverScrollBox only implements IPrintExport. It raises ChildRead after the base read, but nothing subscribes to it, so the child that is read is never stored anywhere. Its Export takes the first entry of the inherited ChildrenInfo, with a fallback for null, and that list is probably empty after a reload. I want the scroll box to own a public Children list of SilverScrollBoxChildInfo, because the form definitions and tests build scroll boxes by adding to it. I also want it to override ChildrenInfo from that list, which is probably also what the base writes when it saves. The approach is the one the other containers use: implement IBeforeRead, where I clear the list and subscribe to ChildRead, and IReadComplete, where I unsubscribe. Clearing first stops a second read from doubling the list. I also expose the children to IFormContainer. Export can then take the first child straight from the list, and the null guard is no longer needed.

The wizard panel needs its own fix. Its BeforeRead and ReadComplete hide the canvas versions, so the canvas list that the inherited Export prints never fills. Both should call base first. The tests should pin down that a reloaded form keeps the scroll box text "Terms apply" and the panel children at their positions. They should also check that an export prints the scroll box text, and prints the panel's text block at 20,30 while the Next button is left out.